When a vault admin turns off "use cache" for Intelligence Services, the setting does not appear in the saved configuration. Only true is ever written. The saved settings should always state the value explicitly, false included, so the choice is visible and is not lost or misread when the config is loaded again.

In IntelligenceServicesNode, UseCache is a plain bool that starts as true, and its DataMember has EmitDefaultValue = false. For a bool the CLR default is false, so the serializer drops the member exactly when the user turns the cache off. When the config is read back, the missing key probably makes the field fall back to its initializer, true. The false choice may then be silently undone, and at best it is invisible in the JSON. Flipping the default so the cache starts off would dodge this, but it changes behaviour for everyone. Making the property nullable would need changes at call sites that I would have to look at first.

The smallest fix is EmitDefaultValue = true, so both values are written. I will also rewrite the class summary, which currently describes the omission. A test should serialize the node with UseCache false, assert that "useCache": false is present, and check that it round-trips back to false.